The progress bar setup no longer builds against the current UI library. The vertical alignment value it uses for anchoring to the parent is not a member of AlignmentVertical. The bars should still sit right-aligned and vertically centred in their parent, and the project should compile again.

Both the scrolling progressBar and the nonScrollingProgressBar get a cuiStylerAnchor. Each one targets the current Parent and is set to AlignmentHorizontal.RIGHT with a 0.05 relative offset. Vertically both are set to AlignmentVertical.CENTER. The other files being updated alongside this one use upper-case members such as CENTER and RIGHT for the horizontal axis, and MIDDLE and BOTTOM for the vertical axis. Vertical centring is therefore spelled MIDDLE, and the CENTER value this file uses for the vertical axis does not resolve. I could leave a name in place that now only exists on AlignmentHorizontal, but that is exactly the mismatch, so I use AlignmentVertical.MIDDLE in both places.

This is a rename only. Target, Horizontal and RelativeOffset stay as they are, so the intended placement should not change. Other uses of AlignmentVertical elsewhere in the project probably need the same fix and are worth searching for. A useful check is that this file compiles, and that both bars still anchor right and vertically centred against their parent.